Two problems in the reporting data-access commands need fixing. First, when the method that returns a data reader fails before the reader is created, its connection is never released and leaks. Second, the method that fills a caller-supplied DataSet reports a wrong record count whenever that DataSet already held tables. The count should reflect the rows of the table just filled.

In the reader-returning method, the connection's lifetime is handed to the reader via CommandBehavior.CloseConnection, so the finally block deliberately only disposes cmd. That holds once ExecuteReader succeeds. If anything throws earlier, for example opening the connection or ExecuteReader itself, dr stays null and nothing ever closes con. I'll dispose con in the finally only when dr is null and leave the success path as it is, because there the caller's reader still needs the connection. I'll also update the comment above ExecuteReader to say this. One thing to check is whether dr is initialised to null before the try. It probably is, since it gets returned, but I want to confirm.

In the fill method, _recordsAffected reads ds.Tables[0]. That is only the freshly filled table when the DataSet started out empty. Fill targets the table named tableName, so I'll count ds.Tables[tableName] instead. Tests should cover two cases. One is a failing command on the reader path, checking the connection ends up closed. The other is Fill into a DataSet that already has another table, checking that the count matches the new rows.